Running a build preparation for the client-update and SQL-script action builders without a build log crashes today. A second preparation into the same build folder also fails for client updates, because the files are already there. Preparation should work with or without a log, and when repeated, so the builders can be exercised directly.

Right now PrepareForBuild in both builders calls context.Log.WriteLine and context.Log.Unindent with no check. A BuildContext built with a null log, which is what a test naturally passes, throws before or after the copy. In the client-update builder, File.Copy for Director.Xml and the version zip uses the two-argument form. That form refuses to overwrite, so preparing twice into the same build folder fails even though CreateDirectory tolerates an existing folder. I can guard each log call with a null check rather than inventing a dummy log, and pass overwrite true to both client-update copies. The SQL builder writes to a fresh random file name, so its copy needs no change.

The tests should pin down the outcome after the existing invalidate and cleanup assertions. Calling PrepareForBuild with a null-log BuildContext should leave ClientUpdateBuildFolder set to "ClientUpdate". For the SQL action, the file named by action.SqlScript should exist under the build directory.